The processing-state names are inconsistent across the wizard. One place starts work with Continue, another with Processing, and cancellation is checked as Cancel in one file and Stop in another. Status handlers cannot reliably stop processing. Settle on one shared vocabulary so cancellation behaves the same everywhere.

Today Generate sets state to ProcessingState.Continue before it loops over the iterations. Process bails out early when state equals ProcessingState.Cancel. The status-change handler copies e.State back into state, so a handler's choice decides whether later processing runs. Elsewhere the event args default their state to Processing, and the frame-extraction code checks for Stop. With the shared enum settling on Running and Canceled, I need this file to use the same names. Otherwise it stops compiling, or it checks a value that no handler ever sets.

I am keeping the existing flow: reset to a running state at the start of Generate, and copy e.State back after raising StatusChanged. I rename the values rather than restructure anything. The comment about handlers setting the cancel value needs the same rename. Other users of the enum probably need a look too. A test should show that a handler setting Canceled stops the remaining Process calls, and that Generate starts from Running.